Several tower and unit effects misbehave. When a laser or Tesla tower hits more than one target, its beams last far longer than the intended short flash, because the duration grows with the target count and the current game time. The glowing impact at the end of a laser can show the wrong element's graphic, sits in the wrong place, and does not follow the target. A reused healer effect appears wherever it last played rather than where it is requested. Paladin effects are never recycled. Effects should last the right time, look right and appear in the right place.

The laser branches and the Tesla branch set a base duration and then build the expiry time inside the loop over targets. In the laser branches each target adds Time.time again, so two targets give 0.2 plus twice Time.time. In the Tesla branch it is worse: for the n-th target time becomes time * n + Time.time, so it compounds. Since Update keeps redrawing until laserTower.time passes, multi-target shots linger for a very long time. The loop should only collect line renderers and end objects. The current time belongs after the loop, added once, which gives Time.time plus the base duration whatever the count. One edge: with no targets the expiry now also gets Time.time, where before it stayed at the bare base value. That seems more consistent, and the tower just draws nothing until it expires.

GetEndLaserObject takes the first entry of tempEndLasers whatever the element, and only instantiates when the pool is empty. So a fire impact can come back as an ice one. The pool holds only instantiated clones, so I can look for an entry whose name contains the name of the LaserDestruction prefab for the element, and instantiate and halve the scale only when none matches. The removal from the pool stays the same, and Update still returns the object when the laser expires. Splitting the pool into one list per element would be cleaner, but matching by name keeps the rest of the pool code as it is. The catch is that Contains can match the wrong entry if one prefab's name is a substring of another's. I need to check the LaserDestruction names for that.

Taking the right end object does not put it anywhere. The loop that positions and enables each line renderer never touches LaserEnd. In that same loop I'll move LaserEnd[i] to targets[i].AttackPoint.position and activate it if it is inactive, so the impact tracks the target every frame. I'll guard on LaserEnd.Count > i, because the Tesla path adds lightning lines without end objects. Indexing targets[i] assumes a target exists for every line, which matches how the lists are built. A target destroyed mid-flash may have no AttackPoint, so how Update handles dead targets still needs a look.

GetFreeEffect returns an inactive pooled AOEHealerVisual without moving it, and only a new instance gets the position and rotation. Setting the position on the pooled one before returning fixes where it appears. Rotation stays applied only to new instances. That seems harmless for a ground effect, but it is worth a glance.

DoPaladinEfect pulls from FreePaladinEffect when it has entries and otherwise makes a new one, but nothing ever starts ReturnPaladinEffect, so the effects are never handed back. I'll start that coroutine after positioning the effect. I'll also create the stack if it is null, so the return path has something to push into. I should confirm that ReturnPaladinEffect deactivates the object, detaches it from the unit and pushes it onto FreePaladinEffect, and does not hit trouble if the unit dies first.

For tests I want the expiry to equal Time.time plus 0.2 for one, two and three targets on both the laser and Tesla paths. End objects for two elements should never swap, and an end object should sit at its target's AttackPoint after an update. A reused healer effect should appear at the requested position. A paladin effect should end up back in the free stack after its coroutine finishes.